Several enumerations are still defined in separate scripts: the scheduler's queue ids, the spline walker's movement modes and the spawn height options. They should live alongside the other shared enums, so that every script uses one definition and duplicates cannot drift apart.

The shared enumerations file currently holds the Bezier control-point modes, the game mode that XPlayer and XFish check for Predator, and the controller connection, API status and battery states. The scheduler's queue ids, the spline walker modes and the spawn heights are probably declared inside the scripts that use them. That scatters shared vocabulary and makes duplicate definitions easy to create. I am moving them here as top-level public enums rather than nesting them in a class, which matches how the existing enums are declared. Their member names and order stay as they are (Idle through Balancing with Count last; Once, Loop, PingPong; Top, Middle, Bottom, Full), so stored values and any code that uses Count as a sentinel keep working. The queue enum carries a Flags attribute, so the file needs a using System directive. Its members still take the default sequential values, which means a combined value will not decode cleanly and should get a look.

Other work follows from this. I have to delete the old declarations from their original scripts, or the compiler reports duplicate types. If any of them were nested, references such as SomeClass.SplineWalkerMode need updating. Serialized inspector fields depend on the integer values, so keeping the order unchanged matters. I also extend the summary comment to list the new groups. A test should check that the project compiles with a single definition of each enum, and that existing scenes still load their spline walkers and spawners with the same modes.